The vehicle selection screen misbehaves in three ways. When a user jumps to a unit or VIN and gets back a valid record position, the grid does not move to that page; only the list flag changes. Model binding on postback is started but not awaited, so the posted values may not be applied. Errors from the LCS vehicle lookup never reach the page.

In the postback branch, `TryUpdateModelAsync<VehicleSelectionVM>(vehicleSelectionVM)` is fired and its task is discarded. `BindPreUIState` and the `ModelState.IsValid` check then run right away, possibly before binding has finished. The surrounding action is synchronous, so I block on the task with `GetAwaiter().GetResult()`. Making the whole action async would be cleaner, but it would ripple through the callers of this controller. In the locate path, a return of -1 already adds IRPVEH000. Any other value currently does nothing, which matches the old comment. Instead I call `loadVehiclesGrd(recordNoOfID, "UNIT_NBR", SortDirection.Ascending, vehicleSelectionVM)` so the grid reloads at the returned page, and I update the comment to say so. Whether unit-number ascending is the sort the grid normally uses at this point still needs a look.

In the LCS vehicle method, a fresh local `AppErrors` is created, so anything added to it is lost. Pointing it at the controller's `errors` lets those messages surface with the rest. That may also change what `errors.hasErrors`-style checks see later in the request. Tests should cover four things: bound fields being present before validation, a -1 result adding IRPVEH000 with no reload, a valid result reloading the grid at that page, and LCS errors appearing in the page's error collection.